When the main window is maximized, the PDF changes dialog opens at the window's remembered restored position and not over the window on screen. It should line up with the owner's visible top-left, 40 units down. Also, the plain Replace leave kind currently gets the "unsaved" title and message and should get the replace wording.

Right now the dialog copies owner.Left and owner.Top (plus 40) and sizes itself from ActualWidth and ActualHeight. For a maximized WPF window, Left and Top report the restored bounds, so the dialog lands wherever the window would sit if restored. The size is correct, because ActualWidth and ActualHeight do follow the maximized layout. The fix applies only when WindowState is Maximized. In that case I take the owner's client origin from PointToScreen, which is in device pixels. I convert it to DIPs with the CompositionTarget's TransformFromDevice and use that point for Left and Top+40. PresentationSource can be null, so I keep the old values as a fallback. Normal-state owners behave as before. Multi-monitor and high-DPI setups are worth a manual check.

Separately, the replace check only matches ReplaceNormal and ReplaceSigned, so a plain Replace kind falls through to the unsaved wording. I add Replace to the check. ReplaceSigned still alone gets the extra line about signatures. A test should show that Replace picks Tools_ReplaceTitle.